A sum that mixes scalar arguments with collections can come back as null whenever every collection argument is empty, even though a scalar value was actually summed. When any scalar argument contributes, the result should be a real number. A null result should be kept only for sums built solely from empty collections.

ToNumberValue walks the parameter list and keeps a local flag, atLeastOneCollectionDetected, so that once a non-empty collection has been seen, a later empty collection cannot switch the null-result state back on. The field _isNoNonEmptyCollectionsDetected is probably what callers check to decide whether to return null. Scalar arguments never touch either flag. So a scalar followed by an empty collection, or a scalar alongside only empty collections, still leaves the sum marked as "only empty collections" and returns null.

The fix belongs at the point where a scalar argument is about to be processed. That is just after the `continue` that handles the collection branch, and before the switch on ReturnType. There I set atLeastOneCollectionDetected to true and clear _isNoNonEmptyCollectionsDetected, which makes a scalar count exactly like a non-empty collection. I considered adding a separate scalar flag, but reusing the existing latch keeps the order-independence logic in one place. I'll update the comment to match.

Tests should cover a scalar plus an empty range giving a numeric result in both argument orders, and all-empty collections still giving null.